ExistingKeyperAssetInfo is a read-only object, but nothing tells CSLA how to fetch it. It has no data-access binding, so it cannot be loaded the way the other info objects are. It should be fetched through the data-access layer and cached per criteria, so repeated lookups of the same asset do not hit the database each time.

Today the class is a plain ReadOnlyBase with registered properties such as AssetNumber and SerialNumber. It has no ObjectFactory attribute and no explicit constructor, so CSLA's data portal has no factory to route a fetch to. The other info classes are moving to factory-based fetching, and this one needs to follow. The data-access base class loads rows onto registered properties by column name and builds objects through their constructors, so that design fits here. I will point the class at a factory type in the DataAccess assembly by assembly-qualified name, which avoids a compile-time reference from Business to DataAccess. I will also add the ObjectCache attribute with CacheByCriteria set, fully qualified to avoid a clash with the namespace.

I also need the DataAccess-side factory class itself, and the using directives for Csla.Server, Common and ObjectCache. I will add an explicit parameterless constructor, though the compiler-supplied one already lets the factory create an instance. A test should fetch by a criteria that matches a row and check AssetNumber and SerialNumber. It should also check the no-row case, where FetchObject returns null, and that a second fetch with the same criteria comes from the cache.